On a station with no HART number stored on the PC side, reloading the PC values and then pressing the HART '<-' copy (or '<- All') fails, because the PC box holds no number. The device box's HART number should stay as it is instead.

In the copy handler, the "0605" branch hands TextBox_PC_0605.Text straight to uint.Parse and writes MyHart.StringValue into TextBox_0605. After a reload on a station without a stored PC_P0605, the PC box probably shows placeholder text like "No value". uint.Parse then throws, so the dialog errors out instead of leaving the device value alone. The "ALL" branch has the same parse once its unassigned check passes (value 0 or low 24 bits 0xFFFFFF), so it needs the same guard.

I'll switch both branches to uint.TryParse and copy only on success. That is better than catching the exception or matching the placeholder string, since any non-numeric text is treated the same way. The test deletes PC_P0605 from the registry, puts "00000A" in the device box, and reloads via a button tagged "PC". It then clicks Button9, probably the HART '<-' button, and asserts the device box still reads "00000A".